The duplicate-finder tree list is hard to read and easy to break. Columns are reached by bare numbers (0, 1, 2), so moving or adding a column silently breaks width saving, Action-column clicks and Correct Value colouring. The keyboard shortcut matching adds unexplained numbers for Ctrl, Alt and Shift. Variables have meaningless names and there are needless casts. I want this code to say what it means, with tests that refer to columns by meaning rather than position, while behaviour stays exactly the same: the same widths saved, the same shortcuts firing, the same colours.

Today the constructor builds four columns (Value, Correct Value, Action, Address) into locals named column1 to column4. Elsewhere the class refers to them by position. Dispose saves Columns[0] and Columns[1] widths back to FuzzyParams through an IList<TableColumn> cast. The cell click handler treats ColumnIndex == 2 as the Action column. The cell style handler colours ColumnIndex == 1 and reads GetValue(1) to compare against NewValue. Nothing ties those numbers to the order the constructor uses, and the tests repeat the same numbers.

The root problem is that column positions are encoded in several places independently. I'll route every one of them through the named index constants ciCurrentValue, ciRightValue and ciAction. Dispose, the click and style handlers, and the GetValue call will all use them. The test project should use the same names, so FuzzyFinderTreeList.ciCurrentValue and ciRightValue must be reachable from there. I still need to check that they are declared with the values 0, 1 and 2, matching the constructor's order, and that they are visible to the tests. Otherwise this is a silent behaviour change. In the constructor I'll rename the locals after the columns they hold (valueColumn, correctValueColumn, actionColumn, addressColumn). I'll keep the construction itself as it is, including the fixed DPI-scaled Action width and the comment that only Value and Correct Value widths persist.

The IList<TableColumn> cast in Dispose and the IEnumerable cast over owner.ItemActions look like leftovers. Tests already index pane.treeList.Columns directly, so a plain indexer works. With the IEnumerable cast gone, System.Collections is no longer needed. For ItemActions, I need to make sure a foreach over it still yields BarItemAction items. The explicit iteration variable type will cast each element either way, so the loop should behave as before. The two catch blocks in the focus handler can both name their variable exception, since each lives in its own scope.

For the shortcut matching, I'll compute the key value from Keys.Control, Keys.Alt and Keys.Shift instead of the literals 131072, 262144 and 65536 given in the current comment. Those enum members carry exactly those values, so the resulting integer is identical. The comment can then describe Ctrl+Q as Keys.Q plus Keys.Control, which equals Shortcut.CtrlQ, instead of spelling out arithmetic. I'll rename num1 to keyValue. I'm keeping the loop's first-match-wins rule and the early exit for mkSelectAll untouched. The existing note that CtrlZ resolves to mkSetOriginalValue before mkUndoChanges stays accurate, because the ordering isn't changing.

Edge cases to watch: combined modifiers must still add up the same way. For example, Ctrl+Shift must still produce Keys.Control plus Keys.Shift, and it does, because each flag is added independently as before. Dispose reads widths before calling base.Dispose, so the columns still exist at that point. Child-row colouring still depends on ParentNode being non-null, and that condition stays as it is.

The tests should pin down that nothing observable moved. The search test reads node values through ciCurrentValue. The Correct Value tests set and read group and child values through ciRightValue, including propagation on mkSetAsRightValue and reset on mkSetOriginalValue. The width persistence test sets Columns[ciCurrentValue].Width to 123 in one pane session and expects it to come back in the next. A keyboard test that sends Ctrl plus a letter and checks that the matching action runs would also be worth adding, to guard the modifier arithmetic.